When the launcher forwards its own command-line arguments to the local Gardenor, the server Gardenor installer or the old SUT client, any argument with spaces, quotes, percent signs, carets or trailing backslashes arrives broken. Paths get split into several arguments, percent signs are swallowed as variable references, and quotes and carets vanish or shift. Each argument the launcher received, its own path included, should reach the started program exactly as it was, so that paths under folders like "Program Files" and values with special characters keep working.

Every start button calls StartThread with string.Join(" ", Environment.GetCommandLineArgs()). StartThread writes a batch file that changes to the current directory and runs call "app" followed by cmdArgs. It then starts that batch file with its own Arguments built again from the raw joined command line, not from cmdArgs. GetCommandLineArgs has already removed the original quoting, so joining with spaces loses the argument boundaries. The text then goes through cmd's batch parsing and a second expansion from call, which is where % and ^ get mangled.

I will add a helper that quotes each argument before the join and apply it in all three start methods. Two layers have to survive. First, cmd reads the line: inside double quotes spaces are literal. % must become %%%%, because parsing the batch line halves it once and call halves it again. A caret is emitted outside the quotes as "^^" so that cmd leaves one literal caret, and the quotes around it keep the quoting state balanced. An embedded quote becomes "", which keeps cmd's quote state even. Second, the target program splits the command line with the usual backslash rules. Backslashes that come right before a quote I emit, or before the caret sequence that opens with a quote, and any trailing run before the closing quote, are doubled. Other backslashes stay as they are.

I could write %* into the batch file and rely on the batch's own arguments, but the batch already inlines cmdArgs. So I keep the single inlined path and just make the process Arguments use the same cmdArgs, so the two no longer disagree. Every argument gets quoted, even a plain one. That is harmless, and it means an empty argument is kept as "" instead of disappearing.

Tests should run the forwarding with arguments holding spaces, an empty string, a trailing backslash, backslashes before a quote, embedded quotes, %PATH%, and a caret. A small echo program should receive each one exactly, with the launcher path still as the first argument.